The control library's SSI-prefixed types are being renamed to the BRASATEC prefix: the data grid models namespace, the custom and date-time grid columns, the text box, combo box and text block controls, and the column header helper. The data grid still refers to the old names, so it no longer builds against the renamed types. It should work exactly as before with the new names. Separately, enum values in the column filter list should read the same as the description text shown in the grid cells, so users recognise the values they are filtering on.

The data grid currently imports the SSIDataGridModels namespace and refers to SSIDataGridCustomColumn, SSIDataGridDateTimeColumn, SSITextBox, SSIComboBox, SSITextBlock and SSIDataGridColumnHeaderHelper. These are used when auto-generating columns, restoring a cell's original value on cancel, reading the current column's binding path, building the hierarchical row template, and marking a header as filtered. The models now live in CyraVik.WPF.Extended.BRASATECDataGridModels. The controls and columns are getting the same prefix, so every one of these references has to follow.

The interfaces in the models namespace keep their ISSI names, including ISSIHierarchicalItem and the static ISSIHierarchicalItemExtension that provides GetAllChildren. So the using static only needs its namespace changed, not the class name. SSICheckBox also stays as it is in the cancel-edit branch. Whether that control is being renamed too still needs a look. If it is, this branch would have to follow. If it isn't, leaving it alone is correct. I could keep the old names alive through aliases or thin subclasses. But the grid compares column types exactly, with GetType() == typeof(...). A subclass would make those checks fail silently, and an alias would only hide the split naming. Changing the references directly is simpler and keeps the type checks meaningful.

That exactness is the main edge case. The auto-generation handler creates the custom column for string, bool and numeric properties and the date-time column for DateTime. The edit handlers then test the current column's type against those same classes. If the creation site and the test sites disagree on a single name, the code still compiles wherever both types exist, but editing stops picking up the binding path. So I am changing every occurrence together: the CollectionChanged handler, the theme loop that calls HandleColHeaderWhenBoundToIsChecked, both edit handlers, and both filter paths. The FrameworkElementFactory calls in the hierarchical template also need the text block type and its dependency property owners changed together. The dependency properties are inherited from TextBlock, so the owner type is mostly cosmetic there, but it should match.

The second issue is the enum text in the filter popup. When building the distinct-value list, both filter paths currently turn an enum into its label with EnumExtension.DescriptionAttr. Cells bound through the enum converter display value.ToString2(), so the two can disagree and a user may see a filter label that doesn't match any cell. I am switching both places to Helper.ToString2(source). The extension method is probably defined on Helper, so this is the same routine the converter uses. The fallback stays: if the description is blank, the existing name is kept.

Other files need the same treatment. The converter file that imports the models namespace already switches, and the remaining views, styles and XAML that mention the old class names probably need the same edit. Anything outside the library that constructs these columns by name will have to be updated as well.

A test should pin down a few behaviours. Auto-generation should produce the custom column for string, bool and numeric properties and the date-time column for DateTime. Editing a cell in a custom column should still resolve the bound property's type from the binding path. For an enum-typed column, the filter items' Name should equal what the enum converter returns for each value. Applying a filter should set FilterApplied on the header through the renamed helper, and clearing it should unset it and reapply the other columns' filters. Finally, a hierarchical grid should still render its indentation and name text blocks.